The filter option row layout does not compile: the calls that place the progress bar, checkbox, option name, count and optional icon label into specific grid cells fail to resolve. The row should build again, with every element in the same column and row.

The constructor places five children with bare calls such as Add(progressBar, 0, 0) and Add(iconTextLabel, 3, 0). The grid itself probably offers only a single-argument Add, and the overload that takes a column and row is most likely an extension method on Grid. C# does not resolve extension methods through an unqualified call inside the class, even when the receiver is the current instance, so these calls fail. Qualifying each call with this lets the compiler find the extension. The alternative is setting Grid.Column and Grid.Row on each view and then calling the one-argument Add, which is wordier and duplicates the placement logic.

The add order stays the same. That matters because the progress bar is added first so it draws behind the checkbox and name, and its column span still has to be applied after it is added. I still need to check the other layouts in the project that use the same pattern. A test should confirm that each child lands in its expected column and row, and that the icon label appears in column 3 only when the icon branch runs.